Building the table of Minergie standard usage values crashes when a usage has no regulation assigned. Instead of failing, the regulation column for that row should show the same "no reference" label used elsewhere, so the whole list still loads and displays.

Today the row-filling code reads nutzungMinergie.GetRegulierung.Bez without checking it. When GetRegulierung returns null, that line throws a NullReferenceException. The exception aborts filling the data row, and probably the whole table as well. The other columns, such as C_EBF, tau_0, a_0 and GewNeubau, are plain values and do not have this problem, so the regulation lookup is the only fragile spot.

The fix is a null check at that point: write bezKeinBezug when there is no regulation, and Bez otherwise. I am reusing bezKeinBezug, which is already in scope here, rather than writing an empty string. That keeps the wording consistent with the placeholder this code already uses and tells the user plainly that no regulation is assigned. I will still look into why some usages lack a regulation, but the display has to tolerate it either way. A test should build a usage with a null regulation and assert that the dgcStdRegulierung cell holds bezKeinBezug. It should also confirm that a usage with a regulation still shows that regulation's Bez.